Armour break particles spawn in the wrong place. The kevlar effect plays at the head and the helmet effect plays at the chest. Also, in the helmet-related branch, the player gets healed by 1 even when a helmet prefab is still equipped. Healing should only happen when no helmet is present.

The node names the controller looks up under searchTransform are crossed. kevlarParticlesNodeName holds "Head" and helmetParticlesNodeName holds "Chest", so KevlarParticlesSpawn and the helmet spawn resolve to the wrong bones. Swapping the two string values fixes this at the source. Whatever finds the transforms by name, and anything reading KevlarParticlesSpawn, probably needs no other change, though I should confirm nothing else compensated for the swap.

In the branch near line 269, the code either calls RemoveHelmet(false) or falls to a plain else that calls playerHealth.Heal(1). That else also runs when currentHelmetPrefab is still set, which heals a helmeted player by mistake. I'm narrowing it to else if (currentHelmetPrefab == null) rather than reworking the outer condition, which keeps the RemoveHelmet path untouched. With a helmet present and the first condition false, nothing happens now. I should check that this is intended. Tests should cover both spawn positions and confirm Heal is called only when no helmet prefab exists.